Two combat effects in the buff listener break when a monster dies at the wrong moment. The cog splash-damage chain walks the current floor's monster list while yielding. If a monster is removed partway through, the loop throws and the chain stops. The fireball masterwork effect can also get stuck, so no further fireballs ever fire if its target disappears before the hit. Both effects should keep working regardless of monster deaths.

CogItems_SplashDamage runs a foreach directly over gameVals.Instance.mPrefabs[gameController.Instance.currentFLoor] and yields inside the loop. Any kill in between, including one caused by the splash itself, changes the list, and the enumerator throws on its next step. The existing comment already says the item versions avoid this with ToArray. I'll match them and iterate a snapshot. The loop body already checks m._gui before acting. I haven't confirmed whether the body also handles monsters that have died since the snapshot, so that still needs a look.

In the fireball coroutine, isFireBallMasterWork is cleared only after ApplyWound. If m is null when the 0.7 s wait ends, the yield break skips the reset and the flag stays set forever. The fix is to clear the flag right after the wait, before the null check, so every path resets it and the one-in-flight guard still covers the full flight time. Both comments need updating. A test should kill the target during the flight and confirm that a second fireball can then launch. Another test should remove monsters mid-splash and confirm no exception is thrown.